Calls that load data units and check parents use bare magic numbers: -1 means "a new item" and 0 means "no parent / top level". Some places already use named values and others do not. The meaning should be readable and consistent everywhere, so the two sentinels cannot be mixed up.

Right now this file passes -1 to GetDataunitDs when it prepares the starting dataset for a new item. After creation it compares parentID with 0 to decide whether to scroll the tree view to the bottom. Elsewhere in the project the same literals appear in CallCreateFolderWindow, CallCreateTest, CallCreateYearindow, MoveDataunit and the SetDatataTable calls that build the top folders. A couple of call sites already use newData. The comments around these calls have to explain what -1 and 0 mean, which shows the literals don't carry the meaning on their own.

I'll swap the literals for the existing newData and noParent names here and in the other windows. That way the sentinel values stay in one place. The comparison parentID > 0 stays as it is, because it checks for a real parent id, not the sentinel. Keeping the same values means behaviour shouldn't change. A test should pin down that a new item still gets an empty starting dataset, and that a root-level creation still scrolls the tree to the bottom.